The property that holds the current text code page is named CountValue. That name says nothing about code pages, so anyone reading the code-page restart logic has to guess what it is compared against. Rename it so the code says it is the code page, with no change in behaviour.

In this parsing block, when the mode is FirstMode or IntTable13, the code looks up the link in IntByNameMap. For FirstMode the link is first normalized with Codec.NormalizeLetters. The result is compared to CountValue to decide whether a restart can be skipped. When the restart happens and the looked-up value is non-zero, it is stored back into CountValue and IntConstant11 is recorded. The constructor elsewhere sets this property from AppConstants.TextCodePage, so it really is the active code page, and "count" is misleading. The comment also says "count already in use", which repeats the confusion. I'm renaming the property to PageCodePage and fixing the comment to match.

This is a pure rename. The comparison, the assignment, and the IsFlagThree && count == 0 branch all keep their logic. The local named count stays as it is, because it is scoped to this block. Every other reference to CountValue has to move too: the constructor, and probably more places in the project that still need a search. Tests don't need new behaviour checks. The existing code-page switching tests should keep passing, with the skip-when-same-page case still covered.